In the scaling calculator, entering a physical maximum equal to the minimum (factor 0) correctly refuses OK. But after the user corrects the maximum, OK should be accepted and store the corrected factor and offset; the OK decision does not follow what the panel shows now. The dialog must always judge OK by the values the user currently sees, so a corrected entry is never blocked.

The OK check for the TEDS and verbal-table modes first returns true when the source channel's factor is NaN. Otherwise it refuses on a zero, infinite or NaN factor. It reads that factor from channel.ScalingFactor, the settings object, not from scalingSettingsTab, where the user's edits live. That object probably holds a value the panel has not yet pushed through, either the starting factor or one left from the refused attempt. So the decision can disagree with what the user sees: a corrected maximum may still be refused, or the reverse. The comment says this is the same factor rule as in UpdateChannelSettings. I keep that rule and only change what it reads, testing scalingSettingsTab.ScalingFactor so the result tracks the panel. I leave the NaN guard on the source channel and the extra form validation for the text-table modes alone.

The test starts a pressure channel with factor 2, where the maximum shows "21 bar". It sets the maximum to "-19 bar", clicks OK and expects DialogResult.None. It then sets "41 bar", clicks OK again and expects OK, with the stored factor 3 and offset 11. This pins down both the refusal and the recovery.